After a bulk insert through the data reader built for a list of entities, values the database sends back, such as generated identities, never reach the entities. They are stored in the reader's own row buffer. Reading a row back also depends on a separate result list having enough items, and fails if that list is null. Values read back should be written onto the entity at each reader position, and the getter should return that entity, for both the typed and the name-based overloads.

Today both overloads set `RowFactory` to wrap the reader in a `ReaderRow`. `ValueSetter` writes `z` into `dr.Rows.rows[x][y]`, and `ValueGetter` returns `result[x]`. The setter and getter therefore point at different things. A returned identity is stored in a buffer nobody reads, and the getter hands back whatever sits at that index of the caller's result list. That list has to be at least as long as the rows read back, and a null list only fails when the getter is first called. The fix is to let one object hold everything each row needs: the entity type (or its name in the second overload), the context, the converted entities, the entity model, the key list, the key-only and include-all flags, the column names, and the reader itself. Its methods then serve as row factory, setter and getter, so a value read back for position x lands on entity x and the getter returns that same entity. I need one variant for a type and one for a name, because the second overload only has `plistTypeName`.

The setter now receives a column name and sets a property. So `EntityDataReader.SetValue` must stop passing `accessor.ToString()` raw. It should resolve the name through `columnsByName` the same way reads do, so that a "(?i:)" accessor arrives as the column's real name. Tests should check three things. First, inserted entities carry their generated identities, for both overloads. Second, the getter returns the entity at each position without relying on the result list's length. Third, a case-insensitive accessor name still maps to the right property.